Several server source files carry using directives for namespaces they no longer reference. These directives clutter the imports, trigger unused-using warnings, and suggest dependencies that do not exist. They should be cleaned up so each file imports only what it uses. Behaviour must not change.

This file pulls in the AreaMonitoring namespace under LiveDataHandling.UpdateHandling. As far as I can tell, nothing in the file still refers to a type from it. Its area-monitoring types probably resolve through Common.Types.LiveDataTypes.AreaMonitoring, which stays imported. The leftover directive is probably from earlier refactoring. It only adds noise and a warning.

I am removing just that one directive. I am not reordering or consolidating the others. The same kind of cleanup is happening across the WebAPI DTO and WebServer files, where unused WebAPI.Interfaces and WebServer.Super_Classes imports are going away. One SignalR file also switches a using static on Middleware.Authentication to a plain using. Before removing the directive, I still need to check that no extension method or type name in this file depended on it. If one did, the build would fail, so that build is the real check here. No behavioural test applies, because runtime behaviour is unchanged. A clean compile with no new unresolved-name errors is the thing to confirm.